CarStat has hard-to-read names: the private backing field for the relative value is called `_rv`, and the ToString overload takes a parameter called `type` even though it receives a numeric format string. This is part of a wider readability cleanup. Names should say what they mean, with no change in behaviour.

In CarStat, the relative-value property reads and writes a private field named `_rv`. The setter clamps the incoming value to 0..1 with Mathf.Clamp01, then calls UpdateGuiAndCar and Save. The ToString(string type) overload passes its argument straight to absoluteValue.ToString. So `type` is really a .NET numeric format string, and the name suggests something else. I'll rename the field to `_relativeValue` and the parameter to `format`.

Renaming the field also means updating the getter and the setter. The clamping and the update/save calls stay exactly as they are. The field is private, so no other code depends on its name. A parameter name only matters to callers that pass it by name, such as `type:`. That is unlikely, but I still need to search the project for named-argument calls. Nothing here changes behaviour, so no new test is needed. Any existing check that the setter clamps to 0..1 and that ToString formats the absolute value should still pass unchanged.